The cart-to-checkout UI test confirms that two items land in the cart and that a sale is recorded. It never checks what the screens show. Cart line amounts, the cart total, the amount in the Sales list and the shop name in End of day could be wrong or missing and the test would still pass. It should assert on the visible values.

Today the test adds the product twice, waits until `app.Store.CartItemsCount(ShopID)` reaches 2, clears the filter and goes to checkout. It checks store state and a transaction code on the Sales and End of day pages, but none of the rendered amounts. I want it to confirm that the product "P-1002" shows in the cart and that the user-currency string for 2 × 29.9 is displayed. I build that string with `Statics.ConvertToUserCurrency` so it does not depend on locale. I wrap it in quotes so it matches a whole label in `app.Screen` and not part of a larger number.

In the cart, the amount should appear exactly twice, once for the line and once for the total. Counting the pieces from `Split` pins that down, where `Contains` would not. Later, the same amount should appear in the Sales list, and "Sue Shop" should show on the End of day page. "Sue Shop" is probably the seeded shop name, which I should confirm. Related UI tests get similar on-screen assertions.